The registry sub-chapter that holds the automatic colour flags has been given one consistent name across the planning code, and the other screens already read and write the flags under it. The entity form still uses its own older sub-chapter name wherever it saves, loads or resets the per-entity "automatic colour" checkbox. Until it follows the same naming, the code will not build cleanly, or the form may read and write a different registry location. The checkbox must keep its current behaviour while sharing one registry entry with the other screens.

The entity form touches the automatic-colour registry entry in three places. The save path reads a bool array from chapter General, sub-chapter AttributionCouleurPlanning, key ParEntité. If the array is shorter than _MAXENTITE it resizes it, sets slot _intNumero - 1 from chk_Couleur_Auto, and writes the array back. The load path and the reset path read the same entry. When the array is too short, they replace it with a fresh all-false bool[11], so the checkbox shows unchecked.

The problem is the sub-chapter name. The same kind of data is reached through differently named members of eSousChapitreSysRegistre_General: AttributionCouleurPlanning here, and AttributionCouleur in the element-technique form. Those names are being brought together under ATTRIBUTION_COULEUR_AUTO. The chapter enums are being tidied the same way elsewhere, for example General, Taches, Information and Base replacing prefixed or "e"-prefixed forms. The element-technique form already moves to the new member. If this form keeps the old name, it either stops compiling or keeps pointing at a sub-chapter the rest of the code no longer uses.

I'll replace the sub-chapter argument in all four calls and change nothing else. The code suggests a couple of alternatives I'm not taking. One is to keep the old member as an alias on the enum, but then two names exist for one entry, which is the confusion this rename removes. The other is to route this form through the Fichier chapter the way the element-technique form does. That would move the per-entity flags to a different chapter and orphan whatever is stored under General. The chapter stays General and the key stays ParEntité.

The array handling stays as it is, on purpose. Saving pads a short array and keeps existing flags. Loading and resetting discard a short array and show every entity unchecked. The two paths treat a short array differently, but that mismatch is outside this rename. The index convention, entity n at n - 1, also stays unchanged. One thing still needs a look: how Get_Valeur_Registre and Set_Valeur_Registre turn the enum into a storage key. If they use the member's numeric value and the rename kept the value, stored flags carry over. If they use the member name, or the value moved, previously saved flags will probably not be found. The load path would then fall into the short-array branch and show every entity unchecked until the user saves again.

Other places need checking as well. Any remaining reference to AttributionCouleurPlanning or AttributionCouleur anywhere in the solution has to move to the new member. The registry defaults that create this entry, probably in the SysRegistre setup, must register it under the same sub-chapter, or the cast to bool[] may fail on a missing value.

A test should save the checkbox for one entity, reload the form, and confirm the same box comes back checked while the neighbouring entities stay unchecked. It should also read the ParEntité entry directly under the new sub-chapter and confirm the flag is stored there. If stored values are expected to survive the rename, a further test should load a registry populated before the rename and check the flags still appear.